The VCG receive page has two faults. If the user types a LOA threshold that is not a number, the entry is not rejected the way an out-of-range value is: the input dialog should stay open with "Invalid Value. Please try again." and the instrument value should stay unchanged. Also, disposing the page can fail when one or more of its instrument interfaces (configuration, injection, statistic) were never obtained. Disposal should skip the missing ones without error. Both faults disrupt the user and can leave the page in a bad state.

In the LOA threshold handler, the entered text goes through int.Parse and the result is assigned to vcgInjectionRx.LoaThreshold inside a try block. That try only catches COMException, so the instrument's rejection turns into v.IsValid = false with the "Invalid Value. Please try again." message. The comment even says a parse failure is not caught. Non-numeric text therefore makes int.Parse throw FormatException, which escapes the handler and never reaches the dialog's validation path. I will add a second catch for FormatException that sets the same IsValid and ErrorMessage, and update the comment to say a parse failure also marks the entry invalid. I am choosing that over TryParse because it leaves the instrument as the only judge of range and needs the smallest change to the existing structure. Values too large for an int throw OverflowException, which this still leaves uncaught. That case probably deserves a look, but I am not widening the catch beyond the reported failure.

In Dispose, the three fields m_vcgConfigurationRx, m_vcgInjectionRx and m_vcgStatisticRx are used without checks. First their NotifyObjectChanged handlers are detached, then each is passed to InstrumentInterface.Release. If any field is null, for example because setup failed partway, the -= throws NullReferenceException before anything is released. I will guard each detach and each release separately with a null check. The existing order, all detaches before all releases, stays as it is, and one missing interface no longer prevents the others from being cleaned up.

Tests should check three things. Non-numeric input leaves the dialog invalid with the expected message. LoaThreshold on the instrument is not written in that case. Disposing a page whose interfaces are partly or entirely null finishes without throwing and still releases the non-null ones.